After beating the Spinner Boss, the win screen shows a "Main Menu" button that does nothing when pressed or tapped. The player is stuck on the win screen with no way back. Pressing the button should return the player to the main menu, on desktop and on mobile alike.

The boss scene setup builds the win screen with a label and a Button named "WinMenuButton" labelled "Main Menu", but it attaches no listener to the button's onClick. Clicking it therefore does nothing. The player object already has QuitLevel, and an existing test shows that calling PlayerBossfight.QuitLevel loads the "Main Menu" scene. The simplest correct fix is to keep the button in a local variable, add player.QuitLevel as an onClick listener, and then label it as before. This reuses the existing exit path rather than adding a separate scene-loading call that could drift from it.

The mobile case needs particular care. After the win, the mobile HUD should be hidden, and the button must still respond to touch. A test should drive the fight on Android down to a win by setting the boss health to 1 and shooting. It should then check that MobileHud is inactive, and that touching WinMenuButton logs the "Main Menu" scene.